The stage-completed screen never appears. The controller can draw the level's picture, the completed text and a row of place photos, but nothing ever fills in that state or makes it visible, so finishing a stage or level moves on with no celebration. When a stage or level is completed, the game should show the level's completion picture with the completed text and photos of the chapter's places the player has visited. It should fade in, hold briefly, then fade out and clear away its effects. The level transition must be able to wait until the sequence has finished.

Right now OnGUI draws only when `texture` is set and `visible` is true. It uses fields such as `photos`, `photoRect`, `groupRect`, `mainAlpha`, `textAlpha`, `picturesAlpha`, `specialAlpha`, `scale` and `angle`. Nothing in the class prepares those fields or switches `visible` on, so the screen is dead code. I need one entry point that fills that state, drives the animation over time and then tears it down.

I'll write it as a public IEnumerator that takes a `stage` flag. The transition code can then yield on it, or start it, and wait until the screen is gone before loading the next level. An Update-driven state machine would also work, but the caller would have to poll for the end, and the animation has clear sequential phases that fit a coroutine. The picture comes from `LevelTransitionsController.references.levelController.onStageCompletedPicture`. The places come from `CollectLocations`, and I still need to confirm that helper returns the visited names I expect. Each visited name goes through `LevelsDatabase.instance.GetSceneProperties` to get its preview. The photos are laid out in a row at y 560, 150 apart starting at x 60, tilted ±5 degrees in turn, and the last one is the special photo.

The sequence has four timed phases. Over about a second, the picture and photos fade in while scaling up from half size and the rotation settles to zero. Over the next second the text and special photo fade in. The screen then holds for 2 seconds and everything fades out together. After each fade-in loop I snap the values to their end points, because a Time.deltaTime loop stops short of them. Several edge cases need handling. `visitedNames` may be null, which gives no photos and a `specialPhoto` of -1, so OnGUI must treat that index as none. A place with no preview falls back to `emptyTex`. Either background or emitter prefab may be unset, so both instantiate and destroy calls are guarded. A missing completion picture would fail when I size `photoRect` from it, so the level controller needs one assigned. Long chapters could push the row of photos past the 1024 width, and that needs a look.

A test should show that after completion the picture is on screen and later disappears. It should also check that the background and emitter objects are destroyed afterwards. Finally, it should cover a place without a preview still getting a photo.